The Brightpearl tasks no longer build against the current core library. It has renamed the result codes: Error becomes Fail, Retry becomes ConnectionFailed, Cancel becomes Cancelled and Reset becomes NoRecordsProcessed. It has also renamed several object types. This task's run method still sets the old codes, so it does not compile. The task should report the same outcomes as before, under the new code names.

RunInternal sets LastResult in four places. It uses ResultCode.Error when the selected connection is invalid while building the return file, when no connection is selected at all, and in the catch-all for any other exception. It uses ResultCode.Retry when a ConnectionException is caught, after logging it and sending the failure report through EmailReportHelper. The core enum now names these states Fail and ConnectionFailed. This is a one-to-one rename. The connection-failure path must stay distinct from the general failure path, so I map Retry to ConnectionFailed and do not fold it into Fail.

Nothing else in the control flow changes. Logging, the email report, the finally block and the returned object keep their current behavior. The summary comment names the codes, so I update it to match. The upload and download base classes need the same treatment: Cancel becomes Cancelled, Reset becomes NoRecordsProcessed, the object types move to FileValue, StaticValue and ListValue, and OpenWrite no longer takes recordCount. Other tasks probably still use the old names and need a look. A test should check that a ConnectionException yields ConnectionFailed and sends exactly one report, and that a missing connection or any other exception yields Fail.